Error telemetry only reaches the service when the exception happens to be one of the few types registered there. A bill that fails to come down with an InvalidOperationException, or a failing job, is never logged. Every exception reported through the LogException helpers should be posted with its data. Only then are field failures visible.

The LogException extension methods build the message with the caller's generic types: ErrorTelemetryMessage<T>, ItemErrorTelemetryMessage<T, TItem> and ItemsErrorTelemetryMessage<T, TItemList>. The messenger dispatches on the exact closed message type. The service registers ErrorTelemetryMessage<Exception>, ItemErrorTelemetryMessage<Exception, ITelemeterizable> and ItemsErrorTelemetryMessage<Exception, IEnumerable<ITelemeterizable>>, plus one extra registration for UnhandledViewException. So an InvalidOperationException with a Bill produces a message type nobody listens for, and it is silently dropped.

Adding a registration for every exception/item combination is the pattern the service already leans toward. It does not scale, and it breaks again whenever a new type appears. Instead I keep the methods generic for callers but always build the message closed over Exception and ITelemeterizable. The constraints guarantee those conversions. The payload still carries the real instances, so subclass data like ErrorCode should survive, though the serializer needs a check. The UnhandledViewException registration then becomes redundant and goes. The test should post an item error with a Bill and an UnhandledViewException, then assert that the stream, the exception name, the item's InvoiceNumber and a non-empty ErrorCode arrive.